The map-loading code in MapManager has small readability problems that make it harder to follow than it needs to be. One variable says "pixels" but holds a height in world units. A cast and a property access do nothing. I want these tidied so names match what they hold and redundant noise is gone, with gameplay behaviour exactly as it is now.

In the scaling code, `availablePixels` is `Map_Vertical_Percent_Of_Screen` times `orthographicHeight`. That height is twice `Camera.main.orthographicSize`, so the value is in Unity world units, not pixels. The comment above it already reasons in units: an orthographic size of 5 gives 10 units, 7 of them available, and a scale of about 0.367. The name misleads anyone reading the scale maths, so I'm renaming it to `availableHeight`. That fits both its meaning and `Map_Unity_Unit_Native_Height`, which it is divided by. In `LoadMap`, the generic `Instantiate` on a `GameObject` prefab already returns `GameObject`, so `as GameObject` does nothing. In the enemy spawn path, `enemyObj` is probably already a `GameObject`. If so, `.gameObject` just returns the same object and can go. I still need to confirm its type and the parameter type of `ParentObjectToLoader` so the call still compiles and resolves to the same overload.

Nothing here should change behaviour. The spawn position, the parenting flags, the `SetParent(..., false)` call and the computed `_startLocalScale` all stay the same. I'm keeping the change to renames and removing redundancy, not reworking the logic, so any risk stays tied to compilation. A check should confirm that the map scale for a known orthographic size is unchanged, for example the 7 / 19.08 case. It should also confirm that spawned enemies still end up parented under the unit loader at the same local position.